The enemy field tests build their own copy of the "Enemy Default" prefab by hand, repeating what the boot scene already does. The two copies can drift apart without anyone noticing. The tests should exercise exactly the enemy the boot scene builds. While in the same scene setup, there are two more problems. Each downloader builds its own downloading and download-failed dialogs under the same prefab names. The tutorial arrow is wired through a redundant component lookup. A stray assignment on the story player also adds noise. The scene should come out the same, with one of each dialog.

Today the boot scene builds the enemy prefab through a private `EnemyPrefab(GameObject root)`. It fetches the `Enemy` from the root and attaches the chaser, shooter, animator, speaker and the per-state objects. `Job05EnemyFieldTests.Field()` cannot reach that method, so it repeats the whole construction inline. That copy covers the sprite and its collider, `ExpValueInput`, `CharacterFlip`, the balloon, the `StateManager`, the message timer, and the state objects found through `"Enemy" + name.Replace(" ", "") + "State"`. Any change to the real prefab has to be mirrored there by hand, or the tests quietly stop matching the game.

I will make `EnemyPrefab` public. It will take the `Enemy` itself and derive `root` from `e.gameObject`. The caller then decides how the root and its `Enemy` come into being. The boot scene keeps using `Prefab(...)` and passes `GetComponent<Enemy>()`. The test keeps its inactive `Off("Enemy Default")` root, registers it with `EngineHost.RegisterAsset` and activates it afterwards. Its body shrinks to one call on `root.AddComponent<Enemy>()`. Its `SpriteAnimations` using can go, and the comment should say it is the example's enemy prefab. I considered keeping the `GameObject` parameter. But the test already has to add the `Enemy` itself, and passing the component makes that dependency explicit. I still need to check that `Animator(root)` and the other helpers `EnemyPrefab` uses work on a root that is still inactive, because the test builds it under `Off`.

The downloader loop runs twice, for "BgmDownLoad" and "DownLoadObj". Each pass calls `Prefab("Downloading Dialog", ...)` and `Prefab("Download Failed Dialog", ...)` again. Each pass also hangs its own Retry and Close buttons onto its failed dialog. Both calls use the same asset name, so the second registration probably overwrites or duplicates the first. Two sets of buttons exist for what should be one dialog. I will build both dialogs and their buttons once, before the loop, and have both `DownLoadCenter`s point their `DowningDialog` and `FiledDialog` at the shared instances. Sharing is probably fine, because only one download dialog should be on screen at a time. Still, I want to look at whether `DownLoadCenter` assumes it owns its dialog when it hides it.

The tutorial arrow currently adds `TutorialArrow`, passes it to `Set`, and then looks it up again with `GetComponent` to assign `body`. I will keep the added component in a local and use it for both. The behaviour is the same, with one lookup fewer.

The story player gets `player.audioObj = null` right after `Fill`. I plan to drop it as noise. Before I do, I need to confirm what `Fill` leaves in `audioObj`. If `Fill` populates it, removing the line changes what the story player sees. It would no longer be nulled, so the removal is only harmless if that is acceptable or if `Fill` leaves it null anyway.

The existing enemy field tests are the main check. They should still pass while building through `BootScene.EnemyPrefab`, with enemies having their chaser, shooter, animator and the state children the manager relies on. A small check that both `DownLoadCenter`s reference the very same `DowningDialog` and `FiledDialog` objects would pin down the sharing. So would a check that the failed dialog carries exactly one Retry and one Close.